Bridge tiles on maps that are not 28 tiles wide come out with the wrong texture. When bridges are fixed up after a map loads, each tile's neighbours above and below are located as if every map row held 28 tiles. On any other width the wrong tiles are compared, so bridges get mismatched texture offsets. Bridge detection should follow the real width of the loaded map. While this code is open, it should also lose its unused and throwaway locals, so the bridge and panel logic is easier to read. Panel behaviour must not change.

In `fixBridges` the loop runs over every tile index `n` up to `totalSize`. It takes the tile above as `n - 28` and the tile below as `n + 28`. If either falls outside `0..totalSize-1` it uses `n` itself. The left and right neighbours are `n - 1` and `n + 1`. The values of those neighbours decide the offsets `f` and `f2`, and when `f > 0` the tile's material gets that texture offset. The row stride of 28 is a literal. It is only right when the map is exactly 28 tiles wide. On any other width the "above" and "below" indices land on unrelated tiles, and the bridge orientation is chosen from the wrong data.

The fix is to use the map's own width for the stride. The class already uses `tilesX` as the horizontal tile count. I'll confirm that it is set before `fixBridges` runs on every load path, and that `totalSize` is probably `tilesX` times the row count. With `n - tilesX` and `n + tilesX`, the vertical neighbours are correct at any width. A 28-wide map behaves exactly as before, because the values are the same. The bounds checks stay as they are, with `v < 0` and `v2 >= totalSize` falling back to `n`, so the first and last rows still treat the missing neighbour as the tile itself.

Hard-coding a different constant, or passing the width in as a parameter, would bring back the same kind of coupling. The width is already held on the object, so reading it directly is the least fragile choice.

The rest of this is cleanup with no change in behaviour. `sobj` is only a stepping stone to `GameObject.Find("" + n)`, so the call can go straight onto the result. If the lookup fails it still throws just as it did before. `LoadButton` declares `n`, `tempfArr` and `item`, `LoadCampaignInput` declares those and `dat`, and neither uses them, so those go. In `RefreshMissionList`, `dat` is unused, and `tempfArr` is a misleading name for a single string holding a mission name cut to 22 characters. I'll rename it to match what it holds. Many panel methods store a literal in `newPosition` and then use it once in a `Vector3`. Putting the literal in its place removes noise. Where `newPosition` was an `int` 0, or a whole number such as -9, -44 or 40, the literal converts to the same float inside the `Vector3` constructor. So `loadPanel`, `menPanel`, `introPanel`, the quit, alert and new-version panels, `moveTextPanel` and `groupTextPanel` all end up in the same place. The quit path sets `winPanel` twice, once for x and once for z. It keeps that order, so the second assignment still reads the x value that was just set.

The partial class has another file with the same kind of clutter. There, `MainMenuButton` casts `gamePanel`, `titlePanel`, `centerPanel` and `this` to `UnityEngine.Component` just to reach `transform` or `camera`. I'll drop those casts there too, keeping the same values and the same order of assignment.

A test should load a map whose width is not 28, with a bridge running vertically next to land or water. It should check that each bridge tile gets the offset that its true above and below neighbours call for. It should also show that a 28-wide map gives the same offsets as before. Bridges in the first and last rows should still take themselves as the missing neighbour. Finally, opening and closing the load, intro, quit, alert, new-version, squad-move and group panels, and returning to the main menu, should place each panel and the camera where they were placed before.